The directory helper that copies and patches files during an install still refers to the older names for the string table, the file patcher, the listener notifier, the directory copy routine, the ini write call and the install edition type. The rest of the project has moved to new names, so this file no longer matches and probably stops the build. Bring it in line with the current names. The copy, link-recreation and patch behaviour must stay exactly as it is, because installs depend on it and any drift would be hard to notice.

Both public methods here, CopyFilesRecursive and CopyFilesWithLinkHandling, are thin loops over files found by a looked-up search pattern. They hand each match that is not skipped to the patcher. The second method also rebuilds linked folders from an ini file when flag is false. All of that logic is fine. The only problem is that every outside reference goes through an old name: StringTable.GetString, ExecutablePatcher's three methods, ListenerHub.NotifyAll, FileSystemUtil.CopyDirectory, the ini object's Write, and the InstallManager.GameEdition parameter type. Other code already calls ResourceStrings.GetString, so this file is the odd one out.

I'll keep this to a pure rename and not touch control flow. That means ResourceStrings.GetString with the same numeric keys, and InstallManager.InstallChannel for the edition parameter. Notifications go through ListenerRegistry.Broadcast, the copy through DirectoryTools.CopyDirectoryRecursive, and the ini write through WriteValue. On the patcher, PatchDirectoryEntries becomes FilePatcher.PatchDirectoryFiles, PatchFileEntries becomes PatchEnumeratedFiles, and CopyMatchingFile becomes SyncRegistryFiles. I could add forwarding aliases under the old names instead. That leaves two vocabularies in the code, though, and the project has clearly chosen the new one. Renaming at the call sites is simpler.

The mapping has to be one-to-one, so I still need a look at each target. The three FilePatcher methods should take the same arguments in the same order as the old ones, and SyncRegistryFiles should accept the nullable InstallChannel the way CopyMatchingFile took GameEdition. WriteValue should keep Write's argument order of key, value, then section. If it swapped value and section, the quoted link name would land in the wrong place and nothing would fail loudly. CopyDirectoryRecursive's third argument should still mean the same thing as before.

Several behaviours must survive unchanged, and the doc comments spell some of them out. CopyFilesRecursive still calls the patcher once per matching file, so several matches in one folder repeat the call for the same grandparent. Its edition argument stays unused. In the link path, a source path containing the excluded fragment is skipped. A missing link source broadcasts a message and skips the file, patching included. Section numbering stops at the first missing key, so a gap means later sections are ignored. An empty link name throws and aborts the whole run, leaving links already copied for earlier sections in place. An existing link target is deleted before the copy. I'm not fixing any of these here; they simply must not shift during the rename.

Beyond this file, the broader rename probably leaves other callers of the old names that need the same treatment. Whatever calls these two helpers must now pass an InstallManager.InstallChannel? value rather than a GameEdition. I also need to check that nothing else in the project still expects GameEdition from InstallManager.

For tests, the first check is that the project builds. Beyond that, one test should run CopyFilesWithLinkHandling with flag false over a fixture with a couple of numbered sections and a gap after them. It should confirm that only the sections before the gap are copied, that the ini gets the quoted link name under the right section, and that the patcher calls still run. Further cases should cover a missing link source (a broadcast, and no patch for that file), an empty link name (an exception, with earlier links left in place), and flag true (no link handling, patching only).